The game never notices when the player switches between mouse and controller. The input type stays at its mouse default, so IsControllerInUse always reports false, and prompts or focus handling that depend on it never adapt to a controller. The input type should follow the last device the player used: pressing a controller-only button switches to controller, and clicking the mouse switches back. Anything that cares should be told when the switch happens.

InputConsolidated keeps a static currentInputType that starts at InputType.Mouse, and IsControllerInUse reads from it. Update only routes the UI cancel press to the current panel. Nothing ever changes the input type. So the value is fixed at whatever it starts as, and UI that branches on it can never react to a controller.

I want to detect the device in Update, before the cancel handling. Movement axes and confirm or cancel buttons can probably be shared between keyboard and pad, so they don't tell me which device was used. The shoulder and trigger actions (UIShoulderNext/Previous, UITriggerNext/Previous) exist only on a controller, and mouse buttons 0 and 1 exist only on the mouse. I'll keep the controller actions in a static array and check them with Input.GetButtonDown, and check the mouse with GetMouseButtonDown. I'm deliberately not using IsButtonDown, because detection should work whatever layer is active. The controller check goes first, so if both happen in the same frame the controller wins.

A small switchInput helper sets the type and raises SwitchInputEvent, but returns early when the type is unchanged. That way listeners only hear about real changes and not about every click. The class summary needs updating to describe this. Tests should pin down the following: a shoulder or trigger press flips IsControllerInUse to true and raises the event once, a left or right click flips it back, and repeated presses on the same device raise nothing. Tests that leave the controller active should reset to mouse with a click.